Claiming a hero champion road chance reward can throw when the activity data, or its champion road part, is missing. It should return the usual "no chance reward" error instead. The secret-group completeness check should also answer "not complete" when the group is unknown.

The chance reward handler reads actvData.heroChampionRoadData.chanceContentId straight from GetActivityData(activityId). If that call returns null, or the activity has no champion road data yet, this throws a null reference instead of failing cleanly. The existing rule already treats a chanceContentId of 0 or less as "nothing waiting". A missing record means the same thing to the player, so I fold both null cases into that condition with a null-conditional check. It returns ErrCodeActivityHeroChampionRoadNotChanceReward. I don't add a separate error code because callers probably only need to know there is nothing to claim.

The secret-id check further down is a yes/no completeness test. Its >= comparison decides "complete". When Group2Ids has no entry for the group, it currently returns ErrCode.ErrCodeActivityCfgNotFound, which is not a fitting answer for a boolean question. An unknown group can't be complete, so it should return false. Tests should cover a null activity record, a record with null heroChampionRoadData, and an unknown group id giving false.